When a host wall lives in the current project, the model analyzer still applies a link transform to it. It takes the transform from whichever linked document holds an element with the same id, so opening positions come out misplaced. A host in the current project should get no link transform, and the cut-join test should cover that case.

In the analyzer, the loop over DocManager.AllDocumentsInfo sets tHost from the first document where CollectorUtils.GetElement finds an element with the host's id. This only needs a non-empty RvtFileName on the host. Element ids are not unique across documents, so a link can contain an unrelated element with id 101. The analyzer then treats the current-project wall as linked and offsets it. My fix is to accept a document only if it has a link instance and equals the host element's own document, HostElement.oElement?.Document. The current project has no instance, so tHost stays null. Matching by file name alone would be weaker, because the name is the same whether the host is in a link or in the current project.

The existing test builds pairs with the wall from host.Document but never sets RvtFileName, so the branch is never entered. I plan to set "openings-cutjoin.rvt" on each HostElement, the way a report would name it, so the test runs through this path. The test keeps asserting that there are three pairs. It should probably also check that the openings are placed without any link offset.